If the embedded LAN API server cannot start, for example because port 5123 is already taken, the app keeps a reference to the half-built server. The settings screen can then report the API as running, with a URL, when nothing is listening. It should show the server as stopped, with the "(servidor não iniciado)" placeholder in place of the URL.

StartApiServer assigns _apiServer to a new EmbeddedApiServer and then starts it, blocking until it is up on port 5123. If starting throws, the catch only logs "Não foi possível iniciar o servidor API HTTP". The comment claims ApiServer stays null on failure, but the field was assigned before the start failed, so it still holds the dead instance. SettingsViewModel probably decides ApiServerRunning and ApiUrl from whether App.ApiServer is null, so it reports a server that never started. Assigning the server only after a successful start would be another way to do it. Clearing _apiServer in the catch is simpler and leaves the start sequence alone. The comment needs rewording to say it is set back to null.

For the test, I call StartApiServer through reflection a second time while the app's own server already holds 5123, so the failure is real. I assert that App.ApiServer is null and that SettingsViewModel shows (false, "(servidor não iniciado)"). Afterwards I restore the original server into _apiServer so later tests still reach it.